The color-determination helpers for exceptions, sign values and message strings always return an empty default color. Status displays therefore show no meaningful color. They should show the error color for failures, the normal color for success, and the warning color for warnings.

Right now the overloads that take an exception, a sign (-1, 0 or 1) and a string all return default(Color). Their argument checks run, but the result carries no meaning, so anything that colors a status from these inputs gets an empty color. The component already has ErrorColor, NormalColor and WarningColor, so I map each input onto those rather than build colors inline. That keeps the results consistent with whatever a user has configured.

An exception always means an error. For sign I follow the usual result-code convention: -1 is an error, 0 is normal and 1 is a warning. The contract only allows those three values, so the default branch covers 1. For a string, an empty message means normal and any non-empty text means error. Whitespace-only text therefore counts as an error, which I accept. Tests should pin each sign value, empty versus non-empty strings, and any exception giving ErrorColor, including after the colors are changed.